When the download list is rebound to the upload folder and the folder no longer holds any files, the page keeps showing the files from the earlier load after a postback. An empty binding should clear the list so users are not offered files that no longer exist.

Right now the control writes ViewState["DownloadFiles"] only when downloadFiles is non-empty. When a rebind produces an empty string, that write is skipped. ViewState keeps the previous serialized list, and the client-side FilesToDownload array comes back with stale entries. I want to key the write on dataBinding being true instead of on the string's contents. A bind that yields nothing should then overwrite the old state with the empty value, while a non-binding pass still leaves ViewState alone. I still need to check that the code reading ViewState handles an empty string cleanly.

For the test, I'll write a uniquely tagged file into the upload folder, load the page, then delete the file and assert the count of FilesToDownload entries with that tag is 1. After that I click TestButton, wait for the postback to finish, and assert the count drops to 0. The tag filter keeps other files in the folder from affecting the counts.